Downloading a private key as password-protected PKCS#8 needs to work when the stored key file holds an EC private key in SEC1 PEM form, not only other key formats. The exported file must be encrypted and must decrypt, with the password, to the same key pair.

The export tests already check content types and extensions, such as the pkcs12 mapping to "application/x-pkcs12" and ".p12", and reject invalid combinations like a DER fullchain or a PKCS#7 privkey. I don't see coverage of what happens when the file at _cert.PrivateKeyPath is an EC key written with ExportECPrivateKeyPem, which produces a SEC1 "EC PRIVATE KEY" block. The export path probably has to detect that format and re-encode it as encrypted PKCS#8. If it only recognises one PEM label, this case would fail or come out unencrypted.

I want a test that fixes this outcome. It generates a nistP256 key, writes its PEM with a trailing newline as real files have, and calls Export with "privkey", "pkcs8" and Password. It then imports the result using ImportFromEncryptedPem with the same password and compares the SubjectPublicKeyInfo bytes. That proves the output is encrypted and is the same key, without depending on the exact output bytes, which change between runs because of the random salt. If the test fails, the export code must also be changed to handle the SEC1 format.